The risk settings dialog keeps the loss-streak warning text in a field called `messageBox`. In a WPF add-on that already calls `System.Windows.MessageBox.Show` elsewhere, that name is easy to misread as the message-box API, and it does not say which message it holds. The wanted result is a field whose name makes clear it holds the text shown when a loss streak triggers a warning. The dialog should behave exactly as it does now: same loading, saving, default fallback and test alert. This is a readability cleanup, part of a wider pass that renames confusing local names across the journal code.

Right now the dialog looks up the XAML element "MessageBox" with `root.FindName` and stores it in a `TextBox` field named `messageBox`. That field is used in three places. When loading, it is filled from `s.LossStreakMessage`, falling back to `JournalSettings.DefaultLossStreakMessage`. When saving, its trimmed text is written back to `s.LossStreakMessage`. `TestAlert` reads it and falls back to the default if the trimmed text is empty. The code works. The trouble is only the name: `messageBox` next to `System.Windows.MessageBox` is confusing, and it hides that this is the loss-streak message, which sits beside `warnBox`, `warnCountBox` and `streakLockBox`.

I am renaming the C# field to `streakMessageBox` and updating every use of it. I am keeping the XAML name "MessageBox" in the `FindName` call as it is. Renaming the XAML element too would mean editing the markup and checking any bindings or styles that refer to it, which is more risk than a naming cleanup is worth. The string lookup keeps working whatever the field is called. I checked that all references are updated: the declaration, the `FindName` assignment, the load, the save and `TestAlert`. Any use I missed would fail to compile, so the compiler catches mistakes here.

The other renames in this pass follow the same idea and change no behaviour: `lockInstead`, `warn`, `hasDrawdown`, `pointValue`, `fallbackException`, `r`. A test does not need new logic. It should confirm that saving the dialog still stores the trimmed message, that an empty or null message still produces the default text in the test alert, and that reopening the dialog shows the saved message.